The PlayType and WinCondition enums carry alias members that duplicate existing values. PlayType.Normal duplicates NormalMode, and WinCondition.CompletePassStage and WinPoint both equal GetPointNumber. Scripts mix the names, which makes it unclear they are one condition. Each value should have a single name, used everywhere.

Right now PlayType has Normal = NormalMode, and WinCondition has CompletePassStage and WinPoint both set to GetPointNumber. Each of these is just a second label for an existing value. The scripts use them inconsistently. UIManager sets PlayType.Normal. StageSlot checks WinCondition.WinPoint. ChallengerSlot checks CompletePassStage in both its text update and its popup. A reader can easily take these for separate conditions, and the "get N points" branches only work because the values happen to match. I could leave the aliases and just switch the call sites, but then nothing stops new code from bringing them back. I'll delete the aliases and move every reference to NormalMode and GetPointNumber, which are the names the enums themselves define first.

Removing an alias doesn't change any underlying integer, so values already serialized in scenes or prefabs should still load as the same conditions. The compiler will flag every leftover reference, so missed call sites can't slip through silently. WinCondition's other members stay as they are. After this, a check should confirm that a stage or challenge set to GetPointNumber still shows "Get N points", and that endless mode still sets NormalMode.